When a list of schools is exported to XML, the result has a listEtablissement root, but the consuming Schools type still cannot read it back as the same schools. The export should produce XML that Schools reads back correctly, so that exported data round-trips.

Right now GetAsXml builds an XmlSerializer for schools.GetType(), which is List<School>, and only overrides the root name to listEtablissement. That fixes the outer element, but the child elements still use the serializer's default naming for a List<School>, and the comment says nothing about the item names Schools expects. So the shape only half matches, and deserializing into Schools probably misses the entries. I could try to fix the item names with attribute overrides on the list serializer. But Schools already describes the shape it expects, probably with an etablissement element mapping on its Items.

So the better approach is to serialize that type directly. I will build the serializer for typeof(Schools), keep the listEtablissement root override, and pass new Schools { Items = schools }. Then the element names come from one definition and cannot drift. I still need to check that Items is the right member and that its attributes give etablissement. A test should round-trip a small list, including an empty list, through GetAsXml and back into Schools. It should check the count and a field of each school, and that the items are etablissement elements under listEtablissement.